The barcode-to-EMF export leaks native handles whenever something goes wrong partway through. If the Metafile cannot be created, the screen device context is never released. If clearing or drawing throws, the Graphics and Metafile objects are never disposed. Repeated failed exports can slowly exhaust GDI resources. On every path, all three should be released, and the export behavior should otherwise stay the same.

Right now the method obtains hDC, constructs a Metafile against it, and then calls ReleaseDC. After that it creates a Graphics from the image, clears it to barCodeProp.BackColor, calls Draw, and disposes the graphic and the image by hand. Everything runs in a straight line inside an outer try with a catch. So any exception from the Metafile constructor skips ReleaseDC, and any exception from Clear or Draw skips both Dispose calls. The outer catch swallows the error, so nothing ever reclaims those handles.

I'll put the Metafile construction in a try/finally that releases the DC. The DC is only needed to create the metafile, so it should be released right after construction, whether or not construction succeeds. Then stacked using blocks will hold the image and the Graphics so both are disposed even when Draw throws. Graphics is disposed before the image, which keeps the existing order and flushes the recording before the metafile closes. A test should force Draw to throw and check that the method still returns through the catch. Ideally it should also confirm that the GDI handle count doesn't grow across repeated failures.